The document colour roles have duplicates. Text and TextForeground both mean text colour, Fill and ShapeFill both mean fill, and Outline and ShapeStroke both mean outline. Text objects are likewise split between Text and TextFrame. Callers can pick either name, so colour handling can diverge. We want one role per concept, so every menu goes through the same apply path.

Right now ApplySelectedColour in MainWindow special-cases DocumentColourRole.TextForeground in three places. It parses the colour and checks alpha. It calls PrepareInlineTextFormatting when exactly one chosen object is in text editing. It tries TryApplyTextForeground on a single object before falling back to the object-wide path. Meanwhile the enum also carries Text, and the shape menus send ShapeFill and ShapeStroke. Any caller passing Text instead of TextForeground would skip the inline path. I am collapsing the enum to Fill, Outline, Text and Placeholder.

Keeping aliases is the option I reject, because it preserves the ambiguity. In this method every TextForeground check becomes Text. ApplyShapeColour maps to Fill and Outline. DesignObjectType.TextFrame folds into Text, so DesignerItem's editing and sizing checks compare against Text.

Other switches on the old roles, and any serialized values, still need a look, because removing members shifts the enum's integer values. Tests should pin three things: the Text role reaches TryApplyTextForeground for a single editing object, the alpha refusal still applies, and the shape menus' fill and outline reach Fill and Outline.